The JSON converter for measurement values fails on nulls. Writing a text value whose string is null throws instead of serializing, and reading a JSON null where a measurement value is expected fails instead of yielding null. Null values should round-trip cleanly.

When writing a StringMeasurementValue, the converter calls Trim() on Value directly, so a null Value throws a NullReferenceException. I'll switch to a null-conditional call. That writes a JSON null for "V" and still emits "T" as Text, which keeps the object shape the same. On the read side, ReadJson goes straight to JObject.Load(reader). When the current token is JsonToken.Null, that load fails, and the failure lands in the surrounding try, whose catch handling still needs a look. The cleanest fix is to check for a Null token before loading and return null, so a missing value stays null instead of becoming an error.

I'm not turning a null string into an empty string on write, because that would quietly change the data. Tests should check three things. Serializing a text value with a null Value must not throw. Deserializing a bare JSON null must give null. I also need to see what reading {"V":null,"T":<Text>} back produces, since how the text branch handles a null "V" still needs checking.